The element grid controls still live under the old MdiChildrenForms namespace. They also depend on FastGrid, localization and the default toolstrip renderer as if those were still ElleRen types. Those pieces now belong to the shared GarreTix library. The grids need to follow that reorganization so the project builds and stays consistent.

ElementTaggedValueGrid sits in ElleRen.MdiChildrenForms.ElementGrids. It imports ElleRen.Controls.FastGrid and ElleRen.Localization, and in its constructor it sets the toolstrip renderer from ApplicationInfo.DefaultToolStripRenderer. FastGrid and localization are moving into GarreTix, and the default renderer now probably comes from GarreTix.Controls.ApplicationDefaults. The old references will no longer resolve. I move the namespace to ElleRen.Forms.ElementGrids and point the usings at GarreTix.Controls.FastGrid and GarreTix.Localization. I fully qualify the renderer property so it is clear which ApplicationDefaults is meant. I don't add a using for GarreTix.Controls alone.

ElementStereotypeGrid gets the same treatment, including its designer code, which names FastGrid and EditStyle by full path. Any designer file for the tagged-value grid probably needs the same qualified names. I still need to check it, and also any callers that reference the old namespace. While I'm there I shorten the stereotype grid's project command event subscriptions to method-group form. A build plus opening both grids should confirm the toolbar renderer and localization still apply.